The private helper that sends a buffer over the serial link and reads back the reply is spelled "Tranfer" instead of "Transfer". The typo is repeated at every call site in this form: the AT command helpers, the register read and write routines, and the button handlers that configure device type, conditions, API key, network settings and similar. It makes searching awkward and looks careless to anyone reading the code. The helper should carry the correctly spelled name everywhere, and the tool's behaviour should stay exactly the same.

The helper in question takes a transmit buffer and length, a delay, and a receive buffer with a requested length. It returns the number of bytes received, and per its doc comment that is at least the requested amount or more if more has already arrived. Any exception, including a read timeout, is reported as 0, and callers treat 0 as "no reply". The logic is sound. Only the name is misspelled, so this is purely a naming fix.

Every caller in this file uses the misspelled name. The AT command retry loop calls it up to three times with the caller-supplied timeout and looks for "\r\nOK\r\n". The register write and read paths also loop three times with a 100 ms delay and then parse the reply through ulink. The status query block sends AT^DDTC?, AT^DAOCNDI?, AT^DAPI?, AT^NETIFCFG? and AT+CFUN? with 50 ms delays. The setter handlers use 50 ms. One command is commented as getting 1500 ms, and a later one uses 500 ms. Each of these only needs the identifier changed, with arguments left as they are, so the delays, the 300-byte receive length and the buffers all stay the same.

I want a straight rename rather than something like adding a correctly named wrapper that forwards to the old method. A wrapper would leave the typo in the codebase and give two names for the same thing. The method has no access modifier, so in C# it is private to the class. That means no other class can bind to the old name, and renaming the declaration and all its call sites in this one file is enough to keep everything compiling. A full-text search of the project for "Tranfer" is still worth doing in case a partial class of the same type, reflection, or a designer file refers to it. I expect none, but a quick look costs little.

There is one edge case to watch. The class might already have a member called Transfer, whether a field, property or overload with the same parameter list. That would cause a clash or quietly redirect calls. The compiler would catch a duplicate signature, but an overload with different parameters could change which method gets picked. So before renaming I check that Transfer is not already taken in this type or its base classes. The doc comment above the method describes behaviour, not the name, so it can stay as it is.

Nothing else needs to change. No new behaviour is introduced, and the retry counts, timeout values and the reply-matching strings such as "\r\nOK\r\n" all stay the same.

For testing, there is no logic to assert beyond the fact that the build succeeds and that every former call site now resolves to the renamed method. If there is any harness around the serial layer, I would run the AT command and register read/write paths against a loopback or mock port once. That confirms that a reply still yields a positive length and a timeout still yields 0, which callers read as "no reply". A final search for the old spelling across the repository should return nothing.